Statistics settings have no end-to-end test coverage today. Nothing checks that changes made on the chart settings, sleep-list settings, short-review table settings and ratio-diagram settings pages survive an app restart. Nothing checks that the sleep list then honours its own configuration, so a statistic the user disabled for the list stays hidden while the list still shows other statistics. I want one integration test that walks these pages like a user, restarts the app and checks both the stored values and what the sleep list renders. Regressions here are silent and annoying for users.

The test class already drives the app through real view models. `AppHost.Settle`, `AppHost.Restart` and `Shell.Current.GoToAsync` move between pages, and a private `Run` helper waits until a view model is idle, meaning not `InputTransparent`, not animating, and `IsInitCompleted`. It then executes a command and waits again. The helper passes `null` to the command, which is enough for parameterless commands. The sleep-list settings page toggles an item through `EnableDisableCommand`, which probably needs the item as its parameter, so `Run` can't drive it as it stands.

The smallest fix is an optional `parameter` argument on `Run`, defaulting to `null`, that is forwarded to `Execute`. Existing callers don't change, and I avoid writing a second helper or calling `Execute` by hand without the idle waits. Calling `Run(vm, null)` stays a convenient way to just wait for initialisation, and I rely on that before reading `Items`.

For the chart settings, the test turns labels on and then hides night sleep. It then asserts that `IsNightSleepForLastPeriodVisible` and `IsNightSleepLabelsVisible` have both dropped to false, which looks like the dependency the view model is meant to enforce. On the list settings, the test disables the first enabled item, remembers it, and checks that it shows as disabled. On the short-review table page, it runs `ResetAllSettingsCommand` and checks that every item still has a non-empty header, to catch a reset that produces blank rows. The ratio diagram page has no entry command on the main settings view model, so the test navigates there by `Routes.RatioDiagramSettingsPage` and sets `RemoveEmptyDays`. That needs the `ISleepStatistic` namespace import for the later assertion.

Before restarting, the test inserts one sleep for the first child. The sleep list then has data to compute statistics from, and "no statistics" can't pass the test by accident. After the restart, the test reads the static `ChartSettings` and `RatioDiagramSettings`, so storage is checked rather than view-model state. It also checks the disabled flag straight from `ISleepListSettingsRepository`, matched by `first.InnerItem.Id`.

Last, it takes the landing page's `SleepListViewModel` and waits for it. It asserts that the disabled header doesn't appear among the `Text` values of the `ISleepStatistic` items, and that some statistics are still present. That pins down "follows its own settings" and not a list that has simply gone empty. It assumes the restart lands on the sleep list and that a statistic's `Text` matches its settings `Header`. Both are probably true but worth confirming when the test first runs.

There are edge cases in the setup. `Items.First(x => x.IsEnabled)` fails if the defaults have nothing enabled, which would itself be a useful signal. A one-minute sleep on `DateTime.Today` should be enough for the statistics to render. I keep everything in one test because the point is that settings on different pages don't clobber each other across one restart. No production code needs to change for this.